When the title screen state ends, its UI scene is disposed but stays cached under "title". A later lookup hands back a dead, disposed scene. Leaving the title screen should take the scene out of the cache, so that re-entering starts from a fresh scene.

In OnEnd, CStateNewFrontEndTitleScreen fetches the "title" scene through AppMain.GetUIScene, casts it to FrontendTitleScene, and calls Dispose. It then hands off to base.OnEnd. The entry in AppMain's m_pSceneDictionary is never removed, so the dictionary keeps a reference to a disposed object. If the scene is re-registered under the same key on re-entry, the add path probably calls m_pSceneDictionary.Add, which would throw on a duplicate key. Any other caller of GetUIScene("title") would get the disposed instance instead of null. I still need to check how OnBegin registers the scene to confirm that.

I'll add a small static RemoveUIScene on AppMain that removes the key from the dictionary, and call it right after Dispose. That keeps dispose and removal paired in one place. Dictionary.Remove returns false on a missing key and does not throw, so it is harmless if the entry is already gone. The existing comment notes that pScene can be null. In that case Dispose would still fault before reaching the removal, and this change leaves that untouched. I'll also update the class summary, since it currently says the scene is cached and reused.

A test should enter the title state, end it, and then check two things. GetUIScene("title") should return null. Entering the state again should build a new scene without any duplicate-key failure.